The private string field `dummy` in MainSettingSystem has a meaningless name. It holds the subject of the last contact message sent, and the redeem-paste debug log prints it. I want it renamed to say what it stores, so readers stop guessing.

Today `dummy` is assigned in the contact-send path. It gets `fieldSubject.text` only after both the subject and message fields are non-empty, just before the loading rotation shows and the APIRequest is built. The only other use is in Btn_RedeemPaste, where it is appended to a debug log line as " copy " plus its value. The name hides both facts. It reads like scratch or test data, sitting next to `dummyTestLang` and `dummyTestLangText`, which are a separate test-language thing.

I'll rename it to `lastContactSubject` and leave its behavior alone. The assignment point, the guard condition and the log format all stay as they are. It is private, so only this class needs updating, though I should still search for any other reference to `dummy` within it. I'm not touching the odd log usage, only the name. No test is needed beyond compiling and checking that the contact send and redeem paste act as before.